Under Mono, ticking an item in the hair-type check combo box does not work. The combo box still calls the Windows ClientToScreen and GetComboBoxInfo from User32.dll, which are not there. Its handling of the vertical scroll bar also assumes a fixed strip along the right edge of the list, so clicks near the tick boxes can be taken for scroll-bar clicks. Clicking a tick box in the open list should tick the item, and the value should stay in the profile once the list closes. The app has to run on Mono as well as on Windows.

The shim class already answers some User32 calls by going through WinForms controls: ControlOf, SetWindowPos, GetClientRect and GetScrollBarInfo all work this way. CheckComboBox still declares its own DllImport of ClientToScreen and calls GetComboBoxInfo directly, so under Mono those calls reach no real window. GetScrollBarInfo for OBJID_VSCROLL makes up a strip SystemInformation.VerticalScrollBarWidth wide on the right of the client rectangle, whether or not a scroll bar is there. The tick boxes sit on the right of the list too, so a click on a tick box can fall inside that made-up rectangle and be passed through as a scroll click.

I want ClientToScreen in the shim. It finds the control with ControlOf, returns false when there is none, and otherwise converts the point with PointToScreen. That is easy. GetComboBoxInfo is harder. Mono's ComboBox keeps its drop-down list as a separate control in a private field, listbox_ctrl. I read that field by reflection and give back its handle as hwndList, but only if it is a Control with a created handle. In every other case hwndList is IntPtr.Zero. If the field is ever renamed, the GetField call returns null and the list handle just comes back as zero; nothing throws. hwndCombo is simply the handle that was passed in.

For the scroll bar I use the same approach. Mono's drop-down list keeps its scroll bar in a field called vscrollbar_ctrl, and I look it up on the control's actual runtime type. When that bar exists and is Visible, I return its Bounds turned into screen coordinates. Otherwise I return an empty RECT, so no click counts as a scroll-bar click. I could keep the width-based guess and only shrink it, but that would still be wrong whenever the list has no scroll bar at all. I would rather use the real control.

CheckComboBox then drops its own DllImport and calls NativeMethods.ClientToScreen and NativeMethods.GetComboBoxInfo instead. There is one more gap. The snapshot that DropUp relies on is cleared when the 0x2111 notification arrives, and Mono does not send that message when the list closes. So I also raise DropUp from OnDropDownClosed, guarded the same way (only while m_startList is not empty), and then clear the list. While I am in the shim, the doc comment for SetWindowPos sits above the ControlOf comment by mistake, leaving two summaries stacked on one member. I move it back onto SetWindowPos.

On edge cases: the list handle may be zero if the list is not open. GetWindowRect on a zero handle has to behave sensibly, and I should check that. The reflection lookups must fail quietly. The scroll bar should only count while it is visible.

The test drops down the hair combo and lets the host settle. It then gets the list handle through GetComboBoxInfo and picks a point on the first item's tick box, ItemHeight/2 in from the right edge of the list. A mouse move sent through PreFilterMessage should not be consumed. A left-button-down should be consumed. After the list closes, the profile should hold "71" for Hair_type. Since the test uses the list's ClientSize, it also covers the case where the list has no scroll bar.